The main-program tests cover several of the jobs the program does but leave two untested. Nothing checks that a rheometer (AR) run's results file, once saved as a .tri file, can be opened again by a results document with its zone and procedure intact. Nothing checks that adding results files to a report document raises the change notification its report tab relies on to refresh the report's documents. Both are everyday jobs, and either could break quietly. Tests are wanted that pin down what does work today, including where opening stops when run off-Windows.

The test class already proves that view settings reach the right views through the app view factories, and it has a JobsHost fixture plus a Results helper that makes a results document for an instrument type. Two jobs still have no coverage. Job 2 is opening an AR results file. Job 8 is feeding files into a report. I want one test for each, close to the user's path, and no wider than the host can run.

For Job 2 the round trip is simple. I build a ResultsFileAr, call CreateDefaultObjects, set the instrument type to DHR and add a TestOscillation zone. I save it through a ResultsDoc with a file name and RunningState.Run, then load it into a fresh ResultsDoc. Opening a file does more than deserialize the results. The document also asks the host for an instrument and for offline instruments. So the host must implement IHasInstrument and IAppInstruments. I give it a nested host deriving from JobsHost that has no current instrument, refuses to load procedures, and answers GetOfflineInstrument through InstrumentFactory.CreateInstrument. That is how the real app wrapper answers it. For the factory to resolve types, I first construct an InstrumentFactory over the InstrumentDlls in the test assembly's folder, as the Discovery offline-instrument test does.

Two limits shape the Job 2 test, and I would rather record them than hide them. First, points stored alongside matrix columns do not read back from a .tri in this environment, because ResultsMatrix's point flags fail to read after the columns. So the zone carries no points, and the assertion is only that the zone and its procedure type come back. Second, after the results are read, the document asks for the offline AR instrument. On Mono that load stops with a TypeLoadException, since the AR UI wrapper pulls in WPF. Ignoring the exception would let a different failure pass unnoticed, so I assert exactly that exception type. I then check that doc.Results is already a ResultsFileAr and that its first zone is TestOscillation, which shows the part that matters was read before the failure.

For Job 8 the real consumer is the WPF report tab. It reacts to Data changes on a report document's view settings by handing the documents to ReportDocReportService.SetResultsDocuments. I cannot host that tab here, but I can check what it listens for. I create a report ResultsDoc, add a ReportViewSettings view, subscribe to its Events.OnChanged, and record the AppViewSettingsEventArgs part. Then I call AddResultsDocuments with one MercuryDSC results document from the existing helper. Instantiating the tab itself would drag WPF into a headless run, so the event is the boundary I test.

The Job 8 test should pin down two things. The document reports IsReportDoc, because the tab only forwards changes for report documents. And adding files raises exactly one change, whose part is Data. A single change matters, since extra notifications would make the tab rebuild the report more than once.

The new code also needs usings for System.Collections.Generic, the Instrument support namespace, FastSerialization for the load log, InstrumentAR for ResultsFileAr, and the report settings namespace. Nothing in production code changes. If the Mono type load or the point-flag read is fixed later, the Job 2 assertions should be tightened, not kept as they are.